The truck selection screen's script still calls its selection index a "bus" everywhere: the static counter, the button-visibility helper's parameter, and the activation helper's parameter. It looks copied from a bus selection screen. This makes the code misleading to read, and someone maintaining the truck menu could easily assume it is tied to bus data. The names should describe what the screen actually selects, which is trucks. Behaviour must stay exactly the same: the same saved preference, the same left/right navigation and the same vehicle and detail panels shown.

Right now TruckSelection keeps a private static int named selectedBus. Start resets it to 0 and also writes 0 to the "Truck" PlayerPrefs key. Update calls setLeftRightButton with it, bounded by 0 and vehicles.Length - 1. LeftButtonClick and RightButtonClick decrement or increment it, hide every vehicle and detail object, activate the one at the new index, and store the index under "Truck". The index is about trucks throughout, and only the identifiers say "bus". That mismatch is the whole problem. It is a naming problem, not a logic one.

I'm going to rename the field to selectedTruck at every use. I'll also rename the parameters of setLeftRightButton and setGameObjectActive in the same style. I'm not going to fold the helpers into one method or change their signatures. That would turn a pure rename into a behavioural change, and the goal is that nothing observable moves. The field is private, so nothing outside the class can refer to it by name. The PlayerPrefs key "Truck" already uses the right word and stays as it is, so any scene that reads the selection probably keeps working without changes. I'll still skim the scene's button bindings. The public method names LeftButtonClick, RightButtonClick and OnSelectButtonClick are what the UI hooks onto, and they keep their names.

There are a few things I need to watch while renaming. setGameObjectActive has a parameter that shadows the static field. After the rename it still shadows, because the parameter becomes selectedTruck too. The method body uses the parameter, and it is always passed the field, so the values match. setLeftRightButton checks its parameter in the first condition but the static field in the min and max comparisons. Its only caller passes the field, so this mix gives the same result before and after. I'll keep the structure rather than quietly change which value each check reads. The Debug.Log text "Selected Bus" is a string, not an identifier. I'm leaving it untouched in this pass, though it would be worth updating later. A separate script, RayCastVehicle, gets the same kind of cleanup: the misleadingly named position vector becomes forward.

Since nothing should change at runtime, a test should confirm that behaviour is identical. After Start, the index and the "Truck" preference are both 0, and the left button is hidden. Repeated right clicks move through each vehicle, with exactly one vehicle and one detail object active each time. "Truck" matches the index after every click. At vehicles.Length - 1 the right button hides, and clicking left brings it back.